In an online game, winning a hand and then winning again by self-draw in the next hand does not work reliably. After the first win, the hu effect that is reused is probably left in a bad state, so the second hand's win does not reach the settlement screen. The local player should be able to win consecutive hands, with the second win scored and shown like the first.

The existing online test stops after one hand: the local player, holding four concealed pungs waiting on the 9 of dots, claims the dealer's discard, sees the settlement screen with AccountType12, and the server logs a 66 fan win for seat 1. Nothing covers the next hand, which is where the fault lies. My reading is that the win animation, the hu effect, is cached the first time and reused. The second hand probably shows or plays that cached effect from wherever the first win left it, so the flow into the settlement screen breaks. I still need to confirm the exact cause in the effect code. A fix that rebuilds the effect every time would also work, but resetting the cached one before reuse keeps the caching and treats the state as the real problem.

The test should keep the server running after the first settlement. It then waits until the screen shows BTNHU with no Account screen up, which means the new hand has started and the local player, now dealing, has drawn the winning tile. It clicks hu again and checks that AccountType12 appears. It also checks that the server logs 67 fan, one more than before because the win is self-drawn. Stopping the server moves to the end of the test.